The patterns that decide which string values get special treatment (the generated key form and the {upcol:} column expression) are copied as literals into several Insert and Update paths across the data access classes. If one copy drifts, the paths disagree about what runs as SQL. There should be a single definition that every path uses.

Right now this file checks a value against a hand-written regex, ^\{sql: ?'\(select coalesce\(Max\(\w+\),0\)\+1 from [\w.]+\)'}$, in two places before it parses the value with Json.fromJson<Record> and runs it as the generated key. Another data access class has the same pattern twice more, with different escaping because it uses a normal string literal, plus the {upcol:} pattern twice. Four copies of a guard that decides what gets run as SQL are too many to keep in step by hand. I'll put both patterns as verbatim-string constants next to NoQueryActions in SqlBasicDic and point every call site at them.

Constants fit better than a helper method here. One file calls Regex.Match(...).Success and the other calls Regex.IsMatch, and swapping in a shared string leaves both call forms as they are. The constant's text has to match the current literals character for character, including the optional space after "sql:" and the trailing "}$", so nothing that matches today is accepted or rejected differently afterward. A test should check that the GenType.ID value matches GenKeySql, that an arbitrary {sql:...} string does not, and that a value like {upcol:hits+1} matches UpColumn.